AggiornaDailyReward in DailyRewardManager wraps its whole body in a stray, unnamed brace block that does nothing. Every statement in the method sits one indentation level deeper than it should. That makes the method hard to read, and it makes it harder to see where the day-change branch ends and the always-run part begins. Please flatten the method so the structure is obvious at a glance: the daily check and reset, then saving, then rescheduling notifications. Nothing in how daily rewards or notifications behave should change.

Right now AggiornaDailyReward fetches the ProgressoDailyReward from controller.salvataggio.dailyReward. It then opens a bare block with no condition attached and puts everything else inside it. That includes computing oggiController, the "progresso.oggi != oggiController" branch that shifts oggi into ieri and calls AzzeraObiettivi, the arcade and race objective setup, and the save followed by notification rescheduling. The block only adds a nesting level. Because of that nesting, the closing brace of the bare block and the closing brace of the method sit close together. A reader can easily think the save and notification code belongs to the day-change branch, when in fact it runs on every call.

The fix is to delete the bare block's braces and pull its contents out one level. I could instead turn the block into a separate helper method, or keep it and add a comment explaining it. A helper adds a name and an indirection for code that already reads top to bottom. A comment would only describe braces that have no purpose. Removing them is the smallest honest fix, and it leaves the method's sequence exactly as it is.

Before removing the block, I have to check that it doesn't scope anything. Names declared directly inside it would move into method scope and could clash. The only declaration outside the loops is progresso, which already sits outside the block. oggiController is assigned, not declared, so it is a member. The loop counters named w each belong to their own for statement, so three loops reusing that name stays legal at method level. After the block closes, the method ends, so nothing later can collide. Nothing changes order, and no condition changes, so behaviour stays the same.

The one spot that needs care is the "#if !REMOVE_GENERIC_NO_GUI" region around the arcade objective. Its braces must balance whether or not the symbol is defined. I'll re-indent the if on obiettivoArcade.isAttivo and its two inner checks as one unit. The settings stay as they are: valoreEventoUno set to 3 when eventoUno is PartitaArcadeCompletata, and valoreEventoDue set to 50 when eventoDue is OttieniStelle. Then I'll check that the "#endif" still comes right after that block's closing brace. The race switch is different. UnityEngine.Random.Range(0, 2) picks between the CorsaCompletata/SuperaCorsaArrivandoSecondo pair and the PiazzaCorsaPrimo/PiazzaCorsaSuiPodio pair. That switch just moves left with its values untouched, along with the blank line before the branch closes. After the branch, progresso.oggi is assigned, controller.Salva() is called, CancelAllPendingLocalNotifications runs, and the three ProgrammaNotifica loops over the giorniUnLocco lists follow, all at the top level of the method.

Nothing else needs to change for this. The method's signature and callers stay the same. I'm also tidying comment wording in a few other places in the same pass, such as in Giocatore and some test summaries. Those are independent edits and don't depend on this one.

A test should show that the output is the same, since the layout is the only thing changing. When progresso.oggi already matches today, a call should leave the objectives alone but still save and reschedule notifications. When the stored day differs, ieri should take the old oggi, the objectives should be reset and reconfigured, and oggi should be updated. In both cases the number of scheduled notifications should equal the combined giorniUnLocco counts. The test should also compile the method both with and without REMOVE_GENERIC_NO_GUI defined.